When the server sends GUI data naming a widget class the client does not know, for example one from a newer server, decoding throws and the whole GUI message is lost. The unknown item should come through as the declared base class so that the client can skip just that widget.

Today NDataConverter reads "Type", looks up "Rennetor.NData." plus that name in its own assembly, and throws JsonSerializationException ("Unknown ...") when no such type exists or when the type does not derive from objectType. A single unfamiliar widget deep inside a card's Children therefore takes down the whole message. I want to fall back to objectType, the declared class, in both cases. An NWidget then still carries its common fields such as Tag, and the client can leave it aside because it has no control for it. Throwing was strict, but it cannot tolerate a server that is newer than the client. I also need to update the class summary so it describes the fallback.

The test should decode every known widget kind inside one NCard. It should check each one's class and a few of its properties, including nested Children, Tabs and Paintables. It should also check that an unknown "NFromANewerServer" comes through as a plain NWidget and does not throw.